Payroll has three faults. Creating a pay run reduces an employee's loan balance straight away, even though a draft run can be refused and made again. If a flagged time entry blocks approval and the run is rebuilt, the instalment is taken twice. Loan balances should move only when a run is finalised, and only once. Second, after finalising a run, its payslips still look unfinalised until the page is reloaded. Third, after signing out and back in, the EMP201 button is missing from the payroll page until the app loads the shop's locale some other way.

The existing payroll test shows the first problem. It creates a run for an employee with a loan and reads the store before anyone approves anything. It expects the loan balance to already be 200, so the repayment line on the payslip and the drop in the loan balance happen together when the run is created. A draft run is provisional, though. Approval can be refused because of a flagged time entry, and the UI then tells the admin to "fix the time entries and make the run again". Each rebuild takes the instalment again, so a loan can be drawn down by runs that never paid anyone.

The payslip should still show the "Loan repayment" line from creation, because that is what the employee will be paid against. Only the change to the loan's balance and status should wait until the run moves to Finalised. That is the point where the run is locked and counts toward the month's EMP201, so it is the natural commit point. I prefer this to undoing the deduction when a run is refused or replaced. Undoing has more paths to get right (refused, deleted, rebuilt) and risks leaving balances off by an instalment. Moving the balance at finalise has one path. The server-side status transition probably needs to apply the instalments from the run's payslip lines, and the create path needs to stop touching the balance. I still need to check where both of those live.

The tests need to pin this down. In the first test, the balance right after creation should stay at its starting 300, while the slip still carries a repayment of 100. The shop-3 test checks the balance left over against what the slip took. It now has to approve and finalise the run before it reads the store, or it would see the untouched balance. A new test should cover the rebuild case. Thabo gets a 100 loan over 2 instalments and a fourteen-hour entry that trips the long-shift flag. The first run's approval is refused. The entry is then edited with a reason, and a second run is made, approved and finalised in the UI. The loan should end at exactly 50 and still be Active, which proves the instalment was taken once.

The second problem is on the pay run page. After a status change it replaces the run from the API response but keeps the payslips it loaded earlier. Any status shown per payslip is therefore stale. I will fetch the payslips again after a successful status change and fall back to the current list if the response has no data. The test opens Thabo's row after finalising and expects the dialog to show "· finalised" without a reload.

The third problem is that the EMP201 button depends on the shop's locale. A fresh sign-in through AuthService never loads the locale, so the button only appears once something else, probably the app's sync pass, fetches it. I will give AuthService an optional ISyncBootstrapper and, after a successful login, fetch the locale and publish it. A failure here must not fail the sign-in. Refit ApiException, HttpRequestException and TaskCanceledException are caught and ignored, and the login still returns success. The parameter is optional so existing constructions keep working.

The test for this signs out through IAuthService, signs back in through the login form, waits for the dashboard, and then goes to the payroll page. It expects a button labelled EMP201. That test needs the IAuthService interface namespace imported.